Groups and opportunities I open don't come back in their recent lists after I restart the application. Only contacts and companies are kept between sessions. Recently opened groups and opportunities should be saved the same way, so that the next start shows them.

Update_Liste_Recents fills a fresh dsRecents1, ds2, from the database. It then calls f_Update_Liste_Recents once for crmd_contact and once for crmd_societe, and writes ds2 back. Any entry in ds1 of another type is silently dropped. The doc comment even says so. Groups and opportunities also have lists that show recents, so their entries are lost when the main window saves on close. I could make the merge copy every type found in ds1. But the comment ties saving to the types whose lists display recents, and keeping an explicit set avoids persisting types no list reads. So I add crmd_groupe and crmd_opport_info calls alongside the existing two and update the comment to match. Whether frmMain really puts group and opportunity entries into ds1 still needs a check.

A test should open a group and then invoke frmMain's Recents_Enregistrer the way closing does. It should refill a dsRecents1 through claAppRecents.Fill_Liste_Recents and assert that the crmd_groupe row for that id is there. A similar check for opportunities would be worthwhile.